The duplicate check for fee-type configuration definition codes builds its SQL by pasting the user-entered definition code into the query text. Codes with unusual characters such as quotes may not match correctly. The user's value should reach the database as a real query parameter in both add and update modes, so that duplicate detection always compares the exact code the user typed.

Today, in Add mode the check selects defn_cd from ft_cfg for the company, with defn_cd equal to ValueConverter.StrDBSafe(hstbl["txtDefCode"]) written into the text. Update mode does the same and also excludes the current row with ft_cfg_id<> ValueConverter.Int(hstbl["ft_eff_dts"]). Delete uses QueryConstants.SQLCheckMasterDelete. All three go through dataTier.checkloginexist(strQry, out error). That method has no way to take parameters, so the only option is escaping. My plan is to put @defn_cd in the query and pass the raw value from ValueConverter.Str. The company ID and the integer id stay concatenated, since they are typed values and outside this fix.

In the data layer, I'll give checkloginexist and ExecuteDataReader a trailing params object[] of name/value pairs and add each pair with AddWithValue. Existing callers pass nothing, so they keep working. The loop runs Length/2 times, so an odd trailing item is silently dropped. The Delete query has no @defn_cd, yet it still receives the parameter. SQL Server probably tolerates an unused parameter, but I need to confirm it. Tests should check that a code containing an apostrophe is found as a duplicate on add, that update ignores its own row, and that the delete check behaves as before.